The shared sample vehicle used by the MCTC tests has no fuel entries and no brakes section, so acceptances that are read together with their MCTC 1 twin cannot be tested for fuel inversion or for passing an outcome such as the brake result into the twin. Files with upper-case extensions like ".AC2" also fail to find their twin and check files. The sample should carry fuels and a brakes entry, and the existing check tests should keep passing against it.

I am extending the common sample vehicle so twin handling can be tested. It gains Alimentazione_1=METANO and Alimentazione_2=BENZINA in DatiLibrettoVeicolo, which lets a test show that InvertFuel swaps them. It also gains a Vis_Freni section with a Freno entry, so a test can set an outcome and see WriteOutComeIntoAlias write it into the twin. The twin lookup also needs to work when the extension is upper case. The lookup switches from Path.ChangeExtension to a name helper, and SelectRightCheckFile lowercases the extension it is given, because check files are named in lower case.

Two existing tests hard-code the sample's contents. L14c_PartialTextIsCheckedAgainstItsSection builds its own DatiLibrettoVeicolo section and expects no error codes. The check rules probably now expect the two fuel entries, so I add them to that string to keep the "good" case good, in the same order as the sample. The acceptance-writing test asserts one exact run of text from [Vis_IdentificazioneVeicolo] through [EsitoComplessivo]. The brakes section now sits between them with an empty Freno= value, so that expected text has to include "[Vis_Freni]", CRLF, "Freno=", CRLF in that position.

I prefer one richer sample over a separate fixture for the twin tests. Keeping a single vehicle means the check tests and the twin tests describe the same data. These assertions should pin down section order and the empty Freno value, and they should still check that no Checksum appears in the ACC output.